Alarm delay workers that are sleeping through their delay are treated as if they were idle. StopAlarmDelay does not abort a worker in WaitSleepJoin, so an alarm that has already cleared can still fire once its delay runs out. StartAlarmDelayAux replaces a sleeping worker with a new thread, which stacks up overlapping delays. Separately, the calibration validity check accepts two identical calibration pairs, because the resulting NaN slope is not rejected. Sleeping workers should be stopped or left alone exactly like running ones, and degenerate calibrations should be refused.

Both StopAlarmDelay and StartAlarmDelayAux switch on a thread's ThreadState and only match ThreadState.Running. An alarm delay worker spends most of its life asleep, and a sleeping thread reports WaitSleepJoin. As a result, StopAlarmDelay skips exactly the workers it most needs to stop, and StartAlarmDelayAux calls InitializeAlarmDelay and overwrites the field with a fresh thread. The old sleeper keeps running untracked, so the delayed alarm can still fire. The existing comment even admits that a sleeper "reports WaitSleepJoin, so this check leaves it alone".

The smallest fix is to add a WaitSleepJoin case next to Running in each of the three switches in StopAlarmDelay and in StartAlarmDelayAux. I could test instead for "not Unstarted and not Stopped", or use IsAlive, but that is a broader rewrite. It would also sweep in states like AbortRequested or Suspended, whose handling I haven't thought through. ThreadState is a flags enum, so composite values such as WaitSleepJoin combined with Background would still miss an exact-match case. If these workers are background threads, that needs a look, but it is a separate concern from this fix. StopAlarmDelay still throws if any of the three workers is null, and I leave that as is. The comments in both methods need updating to describe the new behaviour.

In the calibration check, m is computed from the differences of the defined and real values. When the real values match, m is infinite and is rejected. When both pairs are fully equal, the division is 0/0, which gives NaN. float.IsInfinity(NaN) is false, so the check currently passes. I add IsNaN tests for m and b alongside the infinity tests. A NaN m also makes b NaN, but testing both is cheap and explicit.

Tests should cover three things. Calling StopAlarmDelay while a worker sleeps in its delay should abort it, so the alarm never fires. Calling StartAlarmDelayAux with WaitSleepJoin should return without replacing the thread. The validity check should return false when both calibration pairs are identical, and should still return true for a normal, distinct pair.